Several UI tests in the sensor tool test class repeat the same seven-line block. Each one starts a WinForms timer, clicks a button that begins a long operation (Refresh Chart, Send, Send Command), and when the timer ticks it clicks a second button (Abort or Stop Waiting). The copies differ only in the two buttons and the delay of 500 or 700 ms. This makes the tests harder to read and lets the copies drift apart. I want that "click one button, then another a set time into its work" step written once and used by every test, with the same behaviour and the same assertions as today.

In four places the tests build a Windows.Forms.Timer with a given Interval and attach a Tick lambda that stops the timer and then calls PerformClick on a second button. They start the timer, then call PerformClick on the first button. The first click runs a blocking operation that probably pumps messages while it waits. That pumping is what lets the timer tick and the Abort or Stop Waiting click go through in the middle of the operation. Two copies abort a chart refresh after 500 ms with btnAbort1. The other two stop a manual send (btnSend or btnSendCommand) after 700 ms with btnStopWaiting.

The block is identical apart from its three inputs, so the natural step is a private shared helper on the test class. It takes the first button, the later button and the delay in milliseconds. I name it ClickThenLater and give it a short summary comment saying what it is for. I also thought about a helper that takes a lambda for the later action. That is more general, but every current use is a button click, so plain Button parameters keep the call sites as readable as the original intent. The helper has to keep the same order as today: create the timer, start it, then click the first button. Starting the timer after the click would be wrong, because the click blocks and the timer would only begin once the operation was already over. The Tick handler still stops the timer before clicking, so the later button is clicked once and no more.

The helper captures its own timer in the lambda, so each call has its own timer and nothing leaks between tests. The timer is not disposed, which matches the current code. Behaviour depends on the operation still pumping messages while it blocks. The helper changes nothing there.

Two call sites need care. In the chart abort test that collects thread exceptions, the call stays inside the Try, after the ThreadException handler is added and before Application.DoEvents. Exceptions raised during the click or the tick are then still caught by the handler, which is removed in the Finally block. The delays stay exactly as they are, 500 ms for the aborts and 700 ms for Stop Waiting, because the assertions that follow rely on the operation being part-way through. Examples are the byte counts in lstBytesBack and the check that AbortComm is reset to False.

No new test is needed, since the behaviour is unchanged. The existing assertions pin it down. After the abort, WaveformData is all zero and btnRefreshChart is enabled again. After Stop Waiting, lstBytesSent and lstBytesBack hold the expected frames and counts. If those still pass, the shared helper runs the click sequence the same way as the inline copies did.